Backup compression hardcodes a backslash when normalising the backup and archive paths. On systems whose directory separator is not a backslash, the paths come out wrong, so compressing and overwriting the archive can fail. The paths should use the platform's own separator.

In the backup routine, before compressing, I build bkpfncompressed by appending ".7z" to bkpfn. I then rewrite every forward slash in both paths as a backslash. That is only right on Windows. Where the separator is "/", this turns a valid path into one with literal backslashes inside file names. The File.Exists and File.SetAttributes calls that clear the read-only flag would then look at a path that doesn't exist. Compression probably writes somewhere unexpected or fails too.

The smallest fix is to replace "/" with Path.DirectorySeparatorChar. On Windows nothing changes. Elsewhere the replace becomes a no-op. I'm keeping the replace rather than rebuilding the path with Path.Combine, because the incoming bkpfn may mix separators, and the code downstream expects this normalised string. Path must be in scope, which seems likely given that File and FileAttributes are already used here. The other use of "\" in this file, and the compression call that follows, still need a look. A test should check that on a "/" platform the archive path keeps its forward slashes and the read-only flag is cleared.